Two fee screens misbehave. In other fees, a second lookup by building or room searches only the owners left by the previous lookup, so valid owners go unfound. In shared-cost allocation, pressing Space on a grid row doesn't mark that owner, so allocation still reports nobody selected.

In frmOtherFee, cmdRefresh_Click and the Enter handlers for txtFang and txtDangHao set adXiaoQu.Filter from the current input. The filter probably adds to the query's existing conditions rather than replacing them, so each lookup narrows what the previous one left. Clearing Filter looks like the obvious fix, but if conditions accumulate it is not enough. I'll call adXiaoQu.ReLoad() before filtering in all three handlers, so every search starts again from the whole estate. In the Enter handlers the reload goes right after the text is trimmed, before the early exit on empty input, so even an empty entry resets the data. The test adds a fee for 9302, then enters 9301 in txtDangHao and presses Enter. It must find room 301, owner 张一.

In frmFeeGongTan, the Space branch of the grid key handler calls grd.SignCharSet(i, -1, UnAware) for each row from Row to RowSel, stepping up or down with the selection. The -1 column argument probably doesn't reach the mark, so nothing is toggled. Passing 0 should fix it, though how SignCharSet reads that argument still needs a look. For the test: select none on item FT3, and Account shows "你没有选择需要进行公摊的业主！" and leaves cmdSave disabled. Then put Row and RowSel on row 1, press Space and run Account again. cmdSave must now be enabled.